The test game's helper property that reports whether the game has been asked to quit is called Exiting. It probably clashes with the framework Game class's own Exiting member and suggests the game is already shutting down. It should be clearly named, with all tests still passing.

The test subclass exposes a bool property called Exiting. It reads the private _shouldExit field of Microsoft.Xna.Framework.Game through reflection. That field only records that an exit has been asked for, not that shutdown is underway, so "Exiting" misdescribes it. The base Game class probably also has its own member named Exiting, likely an event. If so, my property hides it, and that invites a compiler warning and confusion about which one a test is using. I am renaming it to ExitRequested because that says exactly what the flag means. I am leaving the reflection getter as it is.

The rename touches every caller. That means the assertion after pressing Back in the menu test. It also means the high-score tests, which check that Back requests an exit, and that pressing Escape during name entry does not. I still need to search the test project for any other use of Exiting. The behaviour under test stays the same, so the existing assertions keep pinning it down under the new name.